Calls that go through the data-access helpers fail or misbehave in two ways. First, when several SqlParameter objects are passed, their names are joined into a single string that comes out mangled, with no proper separator between the names. Second, passing a null in the parameter values array crashes with a NullReferenceException instead of being treated as a database null. Callers should be able to pass multiple named parameters and null values and get correct, non-crashing behaviour, because null arguments are a normal part of database calls.

In two places the code builds `spParameter` by looping over `sqlParams` and appending each `ParameterName`. It puts "@" before every name except the first, so names that already start with "@" run together as something like "@a@@b". The intent is clearly a delimited list, so I'll join them with a comma. Whatever reads `spParameter` probably splits on that separator, so I still need to check the consumer and make sure it expects commas.

The null crash shows up in three places. When `sqlParams` is built, `o.GetType()` runs on every element, and the existing comment even notes that a null element throws. I'll test `o == null` first and send a null as an ordinary positional parameter, passing `DBNull.Value` to `DbTools.CreateDbParameter`. A raw null there would probably be read as "no value supplied" rather than SQL NULL. The two later loops copy output values back into the caller's `SqlParameter` objects. They also call `GetType()` on `parameterValues[i]` without checking for null, and they index into `sqlParams` without a guard. Null-checking both keeps those loops from crashing. I'm keeping the exact-type comparison on purpose, since the comment says subclasses are not matched.

Tests should cover three things. Two or more `SqlParameter` inputs should produce a comma-separated `spParameter`. A values array with a null element should produce a parameter whose value is `DBNull.Value` instead of throwing. A mix of nulls and `SqlParameter` objects should still get the output values written back to the right parameters after the call.